The cached full-name field shared by references and method calls is called dh. The name says nothing about what the field holds, so anyone reading the FullName getters in MethodRef and MethodInvokeExpr has to work out its meaning from its comments. Give it a name that says it caches the resolved full name. Behaviour must not change.

The protected field dh is declared next to _fullName with a summary calling it the cached full name of references and calls, empty until resolved. MethodRef.FullName branches on it three ways. A null value falls back to base.FullName. An empty value takes the parent's full name and writes it back only once CSharpGraph.FullnameResolved is set. Any other value is returned as is. MethodInvokeExpr.FullName returns it early when it is non-empty and otherwise fills it the same way. The logic is fine. The only problem is that the two-letter name hides what the field is for. I am renaming it to cachedFullName, not adding a property around it, because a property would change how the null and empty cases are read and written, and this should stay a pure rename.

Every read and write moves together: the declaration and its empty-string default, both getters, and the comments that name the field. That includes the MethodRef setter comment saying a non-null value still wins over base.FullName. The project probably has other users of the protected field, such as other subclasses, and I still need to search for them so the build stays clean. No logic changes, so the existing FullName tests should pass as they are. The cases worth pinning down are null, empty with and without a parent, and a resolved value, each checked before and after FullnameResolved is set.